The page menu screen's input handling still goes through GameClient members with unreadable names: a key-clearing method, a pointer-click flag, and a session object whose send method has a scrambled name. Nobody reading this screen can tell what these do without tracing them back. The screen should use the descriptive names that the rest of the client now uses for the same members, so its key, click and item-list logic reads plainly. Behaviour must not change.

GameClient has been given readable names for members that many screens share. The key-clearing call is now ClearKeyDown. The pointer-click flag is IsPointerClicked. The session and its item-list send are now Session and SendItemList. Other panels, such as ActionMenuPanel2, ItemMenuPanel and ItemListMenu, are moving to these names. PageMenuScreen still refers to POOLIBFBLHJ, DLMNLFNIKNI and NKIMINLIIPD.JMIGDKNKKNO, so it has to follow, or it will stop building once the old names go away.

This is a rename only. ClearKeyDown(5) still runs first when key 5 is down. The click check that guards the mouse hit rows stays where it is. The three places that consume the click by setting IsPointerClicked to false stay where they are, including the one that takes the click even when it falls between grid icons. After LastRoutine is set from toggleState, the item list is still sent. I won't touch the layout math or the comment about keeping the hit rows in step with Render2.

ItemListMenu and ItemMenuPanel also fold other flag names into IsPointerClicked. Here only DLMNLFNIKNI is involved, so the mapping is one to one. I should still search the project for any remaining uses of the old names in files I haven't opened. A compile is the main check. A light test could confirm that a click inside the first row clears IsPointerClicked, and that confirming on the page sends the item list exactly once.